The private helper that turns a binding cell's text into a host ID is named as if it returns a binding. It actually returns a host ID string, which BindingFromRow then uses to look up the binding. The misleading name makes that code harder to follow. The helper should have a name that says what it returns, with no change in behaviour.

GetBindingFromCellText takes the text of a cell and returns a string. Its summary says that text matching nothing comes back unchanged, so a full host ID typed by the user still resolves. It also says that with no bindings the result is empty. The method returns string.Empty when bindings is null. BindingFromRow stores the result in a variable called hostid and returns null if it is null or empty. So the method really yields a host ID, and the word "Binding" in its name clashes with BindingFromRow, which returns the actual binding. Renaming it to GetHostIDFromCellText fixes that at the source. Renaming the hostid variable instead would leave the misleading name in place.

I'll rename the method and its one call in BindingFromRow. I'll also update the comment in OnBindingsRefreshed, which names the method when explaining that a missing or wrongly typed entry gives null and counts as "no bindings". The parameter name bindingText and the method body stay as they are. The method is private, but I still need to check for other references in the class, for example in a partial class file. Nothing changes at runtime, so a test only needs to confirm that BindingFromRow still resolves a typed full host ID and returns null when there are no bindings.